The qualify-check player equipment request on GUIGlobalEventHandler takes its parameters as an unnamed bool and two plain ints. Its uid and robot data id arguments should carry their real types and meaningful names, so that large player ids are not narrowed and subscribers know what they receive.

Today RequestQualifyCheckPlayerEquipment takes (bool arg0, int index, int arg2, int arg3) and forwards them unchanged to the OnRequestQualifyCheckPlayerEquipment event. The delegate RequestQualifyCheckPlayerEquipmentHandler has the same signature. The names say nothing, and the types probably don't fit either. The third value looks like a player uid, which elsewhere is probably a ulong, so squeezing it into an int risks truncation. The fourth is a robot data id, which is likely unsigned. I'll rename the parameters to bMySelf, index, uid and robotDataId, and type uid as ulong and robotDataId as uint, in both the method and the delegate so they stay consistent.

A looser type such as a long, or keeping int and casting at call sites, would only move the mismatch around. Because the delegate signature changes, every subscriber and every caller has to be updated to the new types, and callers may need to drop existing casts. A test should check that a uid above int range reaches a subscriber intact.